The `Update` method in `ChoseTheWay` is hard to read. Tabs and spaces are mixed, braces sit at odd depths, and stray blank lines break up the blocks. The worst effect is that the `else` which activates `Way2` looks like it belongs to the outer `Trigger.finished` check, when it actually runs when `Way2` has not finished yet. Anyone changing the item-placement sequence can easily misread which branch runs when. I want the method laid out so its structure matches what it does. Runtime behaviour must stay exactly the same.

`Update` first picks `HornMagic` from `Twilight.SR.flipX`: `Magic1` if flipped, otherwise `Magic2`. Everything else happens only once `Trigger.finished` is true. If `CheckThings` is set, it enables `Way1` and disables itself. If `CheckThings` is not set but `Way2.finished` is true, it moves `Object[i]` from two units above Twilight toward `Destination[i]`, using `timer` as the lerp factor. While `timer` is below 1, it holds Twilight with `maygo = false`, steps `timer` (by 1 under `Testing`, otherwise by 0.01), and shows the item, `Magic` and `HornMagic`. Once `timer` reaches 1, it releases Twilight, hides the effects, and adds the item to `_ressurection.Things`. Then it either moves on to the next index with `timer` reset, or, after the last item, enables `_ressurection` and disables itself. If `Way2` has not finished, it enables `Way2`.

That last branch is the trap. The `else` that enables `Way2` is written as `else` followed by `if` on the next line, and the inner blocks drift left and right with mixed whitespace. The closing braces of the `Way2.finished` block sit at the same depth as the `Trigger.finished` block. So the trailing `else` reads as the alternative to `Trigger.finished`. The compiler binds it to the nearest unmatched `if`, which is `if (Way2.finished)`. Near the end there is also an indented stray closing brace for the method, which makes the brace count hard to check by eye.

I am only re-indenting, with tabs throughout. I will join the split `else if`, move braces to the depth of the statement they belong to, drop the empty lines between conditions and their braces, and keep the existing comments with the code they describe. I considered splitting the sequence into helper methods or using early returns. That would be cleaner, but it changes control flow in ways a reviewer has to re-verify. A whitespace-only restructuring can be checked by confirming every brace still pairs the same way. The one point to get right is the dangling `else`: it must stay attached to `Way2.finished`, nested inside `Trigger.finished`, and not move out to the outer check.

Nothing else needs to change, since no names or signatures move. A test or manual check should pin down the branch outcomes:
- `Trigger.finished` false: nothing is toggled beyond the `HornMagic` selection.
- `Trigger.finished` true and `CheckThings` true: `Way1` is enabled and the script disables itself.
- `Trigger.finished` true, `CheckThings` false and `Way2.finished` false: `Way2` is enabled.
- `Way2.finished` true: items are placed one after another, `maygo` is false during flight and true on landing, `timer` resets between items, and `_ressurection` is enabled after the final item.